When a screen that shows a model is left with the back key (for example the hero summon screen and its NPC), the model view does not reliably go away. The back key can treat the model view as a popup instead of leaving the screen. A screen that closes only its background or drag model leaves an empty view open, and the model camera can stay on. After leaving such a screen, the model view and its camera should both be off. The camera should stay on only while a summon effect is still playing through it.

Right now only CloseModelView tears everything down: it clears the model, closes the drag model and the background, detaches the camera and closes the window (kept, bLive). CloseBackground and CloseDragModel each clear their own part and stop there. A screen that closes only its background, or a drag model that goes away last, leaves the window open with nothing in it. Nothing turns modelCamera off either, so it can stay active after the view closes. Separately, the window's base OnEnable probably registers it for the back key like a popup. Back then closes the model view rather than leaving the screen that owns it.

I'll pull the teardown into one check that runs whenever a piece goes away. If curModel, dragModel and CurBG are all empty, it detaches the camera, sets the camera's active state and closes the window kept. CloseModelView, CloseBackground and CloseDragModel all end there. Putting the check in each close path is better than making every caller remember CloseModelView, since callers close pieces on their own. The camera has one exception: a summon effect placed under modelCamera still needs it. So I'll remember the last effect passed to the placement method. The camera stays on only if that effect exists and is activeSelf, and a destroyed effect compares as null. OnEnable becomes an empty override so the view is no longer a back-key target.

One ordering edge case: the drag-model setup currently opens the window and then calls CloseDragModel. With the new check, that call would close the freshly opened, still-empty window. CloseDragModel has to run before the OpenWindow check. Other callers of these close methods probably deserve a look, in case they rely on the window staying open while empty.

The lobby back-key test should open the summon screen through the map and assert the view is active. Then it opens the shop on top and presses Escape twice. The first press should close only the shop and leave UI_HERO_SUMMON current. The second should return to UI_LOBBY, with both the view's GameObject and modelCamera inactive.